The sound manager still depends on the Boo runtime only to join strings when it checks whether a clip is already playing. That dependency should go, so the script builds on plain C# and Unity without the Boo.Lang assemblies, and the duplicate-playback check behaves exactly as before.

Right now, when multiPlay is false, the play routine calls GameObject.Find up to twice, making the second call only if the first finds nothing. The first path is "/" plus createSoundPrefix plus aclip.name. The second is the same path with "(clone)" appended. It returns early if either object exists. The joining goes through RuntimeServices.op_Addition, which is the only reason the file needs the using for Boo.Lang.Runtime and the RuntimeServices alias. With both operands as strings, plain C# concatenation gives the same path, so I replace those calls with + and remove both usings. The other scripts are losing their Boo usings in the same way.

Concatenation is left-associative, so "/" + createSoundPrefix + aclip.name + "(clone)" keeps the same order the nested calls had. The casing of "(clone)" stays as it is, because I am only removing the dependency here, not changing what the check finds. The checks worth keeping are that a second play call with multiPlay false is skipped while a root object with the prefixed name exists, and that the file compiles once the Boo assemblies are gone. I should also search the file for any other RuntimeServices use that the usings were covering.